Every group header row in the grid is currently drawn as a full-width banner across both the content and header areas. Only the major functional band headers, the ones without a group key, should get that treatment. Keyed sub-group headers should no longer be painted as full-width banners.

Right now the header overlay loop checks only `row.Kind == DisplayRowKind.GroupHeader`. Every header row that passes that check gets painted as a band banner spanning the full grid width. The earlier cell-content pass skips all group headers, and its comment says the overlay pass paints them as full-width banners. That matches how the code behaves today. The problem is that rows carrying a `GroupKey` are finer sub-groups, not major bands, so they should not get the banner.

I'll narrow the overlay condition to `GroupKey is null`. That is the band-level marker, so banners stay limited to the major functional groups. Because the overlay no longer covers every header, I'll cut the cell-pass comment down so it only says headers get no cell content there. Keyed headers now drop through the banner branch. I still need to check what the rest of the overlay loop does with them, since that decides whether they get some other rendering or stay blank. A test should confirm that a header with a null key still paints full-width and that a keyed header does not.